The Visual Studio add-in touches DTE and shell services from methods that give no sign they need the UI thread, so the VS threading analyzers flag them. When the Toolbox service is unavailable, registering components fails instead of quietly doing nothing. Both should be handled cleanly.

RegisterServerActiveObject builds a ServiceProvider over Application, asks it for IToolboxService, and uses the result without checking it when it goes on to put the provider's components on a Toolbox tab. ConnectionManager calls Application.ExecuteCommand for "Tools.ConnecttoDatabase". Both are COM calls into Visual Studio that must run on the main thread, but nothing enforces or documents that, which is what the VSTHRD analyzers complain about. The cheapest fix is a ThreadHelper.ThrowIfNotOnUIThread() guard at the top of each method. Switching to the main thread asynchronously would force async signatures on the callers, which these synchronous internal methods don't have. A guard fails fast if a caller is on the wrong thread and satisfies the analyzer.

GetService can return null, for example when the toolbox isn't available. I'll return early in that case rather than dereference it. The same guard belongs in the Linq build-error handler that writes to the Output window. A test should check that a null toolbox makes registration a no-op.